The volume-fade step for sequence entries reads its pointer table from the wrong place. Its opening part and its closing part work out two different table bases from one index. Neither base is the real table: the opening works from 0x8007D770 and the closing from 0x8007D7F0. The real table sits at 0x8006D7F0. As a result, fades can touch the wrong 176-byte record, or memory that is not a record at all, and volumes jump or stick. Both parts should use the table at 0x8006D7F0, and the routine's comments should state that address and the offset used to reach it.

The routine takes an index in a0 and a record selector in a1. Near the top it builds a table base in v1 by loading 0x80080000 and subtracting 0x2890, which gives 0x8007D770. The scaled index goes through sll 16 then sra 14, so a0 = 3 gives 12. Near the end it rebuilds a table address in at by loading 0x80080000, adding a0, and reading a word at at - 10256. The summary comment names 0x8007D770, and the inline comments claim both places use the same -0x2890 offset.

Those two paths do not agree. 10256 is 0x2810, not 0x2890, so the closing load really reads from 0x8007D7F0 plus a0, while the opening uses 0x8007D770. The PGXP call beside the opening subtraction already passes -10256 as its immediate. That means the tracked operation says -0x2810 while the real arithmetic subtracts 0x2890. The table the fade should walk is at 0x8006D7F0, which is 0x80070000 minus 0x2810. So two things are wrong: the upper half is 0x8008 where it should be 0x8007 in both places, and the opening offset is 0x2890 where it should be 0x2810.

I could bend the closing load to match the opening, but that would keep the wrong upper half and move the code away from the -10256 immediate that both PGXP calls already carry. The -10256 value is the one consistent piece across the routine, so I keep it. I set the upper half to 0x80070000 in both v1 and at. I change the opening subtraction to 0x2810 so the real value matches the immediate the tracker already gets. The closing read already subtracts 10256, so only its upper half and its comment change. I also update the Lui tracking comments to 0x8007 and the summary comment to 0x8006D7F0, so the comments no longer say -0x2890.

Edge cases are mostly about keeping the two computations in step. The opening adds the scaled index to v1 and the closing adds a0 to at. Whether a0 is already scaled by then is something I still need to check against the code in between. My change only alters the base, not how the index is applied, so any existing index behaviour stays the same. The sign of the 16-bit offset matters here: 0x80070000 - 0x2810 goes below the 0x80070000 boundary, so the result is 0x8006D7F0, not an address at or above 0x80070000.

Other places in the project that reference this table probably use the same lui plus negative-offset pattern. It is worth searching for 0x8007D770, 0x8007D7F0, and -0x2890 paired with a 0x8008 upper half, in case other routines carry the same mismatch. I am not changing anything outside this routine here.

A test should place known pointers in the table at 0x8006D7F0 and fill a 176-byte record with a countdown at +160, a volume, and bit 0x10 set in the word at +152. It should then run the routine for several values of a0 and a1. It should check that the record changed is the one the table entry points to, and that nothing at 0x8007D770 or 0x8007D7F0 is read or written. It should also check that the word the closing part loads comes from the same entry the opening part used. With PGXP tracking on, it should confirm the tracked value for v1 equals the real v1.